The leaderboard setup code wraps each score in needless parentheses before converting it to text, e.g. (CampaignScore).ToString(). As part of a wider tidy-up of redundant syntax across the Unity scripts, this should read cleanly with no change in what the leaderboard displays.

Right now LeaderBoardScript calls InitScores() and then assigns three exSpriteFont text values: the campaign, survival and death match scores, each as ToString() on the matching score field. Every score is wrapped in parentheses, as in (CampaignScore).ToString(). The parentheses do nothing. They read like leftovers from an expression that was simplified later, and they make a reader wonder whether some arithmetic used to be there. I'm making the same kind of clean-up elsewhere, dropping redundant this. and this.gameObject. qualifiers in ShopPanelButton, AndroidBack, FirstMenu and TopShopButtonEventer, so this file should match that style.

I'll only remove the parentheses and keep the GetComponent<exSpriteFont>() calls as they are. Caching those components would be a separate change to how the code behaves, which is out of scope here. Each score is a single identifier, so operator precedence cannot shift and the output strings stay identical. A test only needs to confirm that the three text objects still show the initialised scores after setup.